Two report problems need fixing and test coverage. The dealer and van score comparison reports ignore any dates the user gives and always compare from a month ago to today, so you cannot compare earlier months. Separately, the pending-ticket drafts grid can treat a dealer as the wrong kind of user once an administrator has opened the pending-ticket page. A dealer should always be seen as a dealer there, and given dates should decide which months a comparison covers.

In the compare actions, the controller sets `fromDate` to a month before `DateTime.Now` and `toDate` to now, both as "dd MMM yyyy". It does this without checking what the caller passed, so the `fromDate` and `toDate` in the query string are thrown away. I'll keep that window as the default, but use it only when the value is null or empty. Otherwise the given date passes through. Keeping the default means links and pages that never send dates still behave as they do now. Making the dates required would break those callers.

The drafts problem is less clear. The grid probably decides the viewer's role from state that the page action sets, and that state seems to carry over between sessions. So whoever last opened `Report_TicketPending` decides how the next grid reader is treated. I still need to look at where that role is stored and make the grid work it out from the current session's user. I won't put a guess into the tests.

The tests should pin down both outcomes. For the comparison, both `Report_CompareVansScore` and `Report_CompareDealersScore` get `fromDate=2024-01-01&toDate=2024-03-31`. After skipping the header row, the first column of the first table should read exactly "Jan 2024", "Feb 2024", "Mar 2024".

For the drafts, the test creates a dealer through `ManageDealerInventory_AddDealer` with Designation "Dealer", and the administrator session then opens `Report/Report_TicketPending`. Next the test signs in as the dealer and reads the pending grid, expecting the "seen as dealer" text. Running the steps in that order rebuilds the case where the administrator visited first.